The PBR Materials section in Settings lets users turn the CC0 material browser on, choose what Apply covers, decide whether exports write a credits file, and manage the download cache. It gives no way to see the attributions themselves inside the app. Users want a "Credits..." button in that section that shows or hides a list of every material downloaded into the current project: who made it and, where known, the source link. The list should keep itself up to date as materials are added, and should say plainly when the project has no downloaded materials yet.

Today the panel builds its controls in code under the section host. It has the master switch, the all-parts toggle, the write-credits toggle and the cache row with its size label and Clear button. The credits object is only touched when the write-credits toggle changes. If it is present, the panel calls SetWriteOnExport. If not, it falls back to UserPreferences. The only place attribution shows up is the exported credits file, so a user who wants to check where a material came from has to export first.

I'll add a Credits... button and a label right after the write-credits toggle, with the label hidden to start. A separate floating window would be too much for a few lines of text. An inline label that wraps (whiteSpace Normal) matches how the rest of the section is built. The button toggles the label's display between None and Flex, and it refreshes the text each time. The refresh walks credits.credits, skips null entries, and writes each entry's OneLine(). When sourceUrl is not empty it appends " - " and the URL, then trims the trailing newline. If credits is null or HasAny is false, the label shows a short "no downloaded materials yet" message.

For freshness I'll subscribe RefreshCredits to credits.OnCreditsChanged so a new download updates the list even while it is open. I'll unsubscribe in OnDestroy so the credits object doesn't keep calling a dead panel. RefreshCredits returns early when the label is null, so an event that fires before the UI exists is harmless. I'll also name the toggle "online-write-credits" and give the new elements names (online-credits-btn, online-credits-list). That way other code, such as the feature search, can probably find them by name the same way other panels' buttons are found. That still needs a look. I'm assuming OnCreditsChanged, HasAny, credits and OneLine exist on the credits side as used, and that needs confirming. I'll update the class summary to mention the credits list.

A test should check several things. The list starts hidden, and one ToggleCredits makes it visible with the empty message when there are no credits. Adding a credit while it is open updates the text, including the source URL suffix only when one is set. A second toggle hides it. Destroying the panel removes the handler.